When a user opens a folder from the pane (a logged email's location, a navigation link, or a selection of mails headed for upload), the multiple-file upload panel is refreshed but never expands, so the files waiting to go up stay hidden. The open-folder view should expand that panel each time a folder is opened this way, as it does elsewhere in the add-in, so users can see and act on the pending uploads without extra clicks.

Today each of these handlers calls RefreshMultipleFileUploadView on ucOpenFolder and then OpenContainer. The call that would expand the upload panel sits behind an OLDER_VERSION conditional, so it never compiles in. The comment beside it says the OpenFolder view defines no such method. So the panel is reset but stays collapsed. The same guard shows up in several sibling handlers, and a ShowTeams call in the teams refresh controller is wrapped the same way.

My plan is to give the OpenFolder view a real ExpandMultipleFileUploadPanelWithTimer and drop every guard, rather than keep the calls switched off. The call sites fix its shape. It takes an optional integer whose parameter name is fileCountForUpload, since this file passes it by name as 5. Other call sites pass it positionally as 5 or 15, and some omit it. It must return a Task, because some callers await it with ConfigureAwait(false). ShowTeams(bool) also has to exist on OpenFolder before that controller line compiles.

In this file the expand call is not awaited, so OpenContainer probably starts while the panel is still expanding. Another handler's comment says this outright. The new method should therefore cope with OpenContainer running alongside it. The callers that do await it with ConfigureAwait(false) go on to OpenContainer and the upload off the UI thread. So the method itself has to marshal its UI work to the dispatcher. A test should pin down that opening a folder from each path leaves the upload panel expanded with the given count, that the default applies when no argument is passed, and that the whole solution builds without the OLDER_VERSION symbol.